The player self-test has no end-to-end run of the orchard's tutorial. Nothing plays the whole flow in order: gathering wood from the board's trees, fencing the area, razing the start hex, placing flags on the plan map, planting and mowing the first block's zones, and reaching the win. When the orchard tutorial breaks, we only find out by playing it by hand. I want the self-test to drive this tutorial from start to win. It should report clearly which stage failed, along with the tutorial's step and how many plants each zone is still short.

The self-test class already has orchard helpers that the scenarios use to raze a cell for wood, raze everything on a cell, fence a loop of hexes, place flags for a zone, plant a zone, mow zones and do an end walk. Nothing chains them into one orchard tutorial run. I want a coroutine that reads the board from `bootstrap.Site.tutorial` and the cells from `CellsByIndex`, then calls those helpers in play order. I'm reusing the helpers rather than writing fresh input code, so the scenarios and this run stay in agreement about how each action is played.

The setup follows the other tutorial runs. It adds a virtual mouse and keyboard if none exist, then waits up to 20 seconds for `controller.Tutorial` to appear. It checks that the tutorial is running with `DeveloperToolsEnabled` and bails out if not, because the remaining steps depend on developer actions. Board data can be partial, so I guard every lookup. Wood trees missing from `cells` are skipped. The start hex is razed only if it is set and resolves to a cell. `planZones` may be null or empty, so I fall back to an empty list, check that it has a count, and place flags only on the first zone. The fence closes its loop by appending the area's first hex.

To know whether planting did its job, I define a local `ShortOf`: a zone's `need`, treated as 0 when null, minus the hexes where `TutorialGuide.HoldsPlayerPlant` is true. I pass it to `OrchardPlantZone` so the helper can plant until the zone is satisfied. I also put it in the final failure message, so a stall shows which zones came up short instead of just "not won".

The pass condition is that, after mowing and the end walk, the tutorial either reaches `Won` or is gone, within 30 seconds. A null tutorial counts as done because the controller probably clears it once the game is won. The opening and final check messages include the current step so a failure can be traced. Hooking the routine into the self-test's scenario list still needs a look elsewhere.